The field that records which device reply is awaited is a plain integer. The command-sending code sets it with bare numbers like 1, 2, 3, 4 and 5. The reply-handling code compares it against casts of the ExpectedResponses enum. Nothing ties the two sides together, and the enum's doc comment has to warn that its values must never change. The field should be typed as the enum, and every assignment and comparison should use the named values. That way a typo or a reordered enum can't silently break the password, mode, info, number-read or erase flows.

Today expected_response is declared as an int initialised to 0. In the timer handling for the check sequence, each step picks a bare number before sending its command: 1 before GT+GETPWD, 2 before GT+GETMD, 4 before GT+INFO. The rewrite path sets 5 after GT+ERALL and then stops the timer. The write path resets the field to 0 once writing finishes. Starting a number read sets 3. On the receiving side the handlers compare against (int)ExpectedResponses.PCResponse, MCResponse, LTCResponse and PFCResponse, and reset with (int)ExpectedResponses.NoResponse. The only link between the two sides is the numeric values. The enum's summary even says the values must stay because of this.

I'll change the field's type to ExpectedResponses with NoResponse as its initial value. Each literal becomes its member: 1 becomes PCResponse, 2 MCResponse, 3 PFCResponse, 4 LTCResponse, 5 PDResponse, and 0 NoResponse. The receiving handlers then drop their casts. I could keep the int field and just cast at the assignment sites, but that would keep the hidden coupling and the warning comment. Typing the field lets the compiler reject stray nonzero integers. Once that's done, the enum summary no longer needs to say the values must stay, so I'll trim it. The mapping has to match the existing numbers exactly, so I should check each member's value in the enum before swapping. Any other reads or writes of expected_response in the project will stop compiling if they still use nonzero ints, which helps flush them out.

Behaviour should not change. A test should drive each flow: the password, mode and info checks, a number read, rewrite with erase, and a completed write. For each one it should confirm the same log messages appear, the progress bar maximum is set from the count during a read, and the field returns to NoResponse afterwards.